The ticket wallet export helper still depends on the old Dranovex web API module: its contracts, its wallet models and its web API interface. The web API module is being renamed, and the other utilities and purchase code are moving to the new name. This helper has to move too. Until it does, it will not build against the renamed module, and the app will have two names for one service. The Google Pay and Apple Pay export behaviour itself should stay the same.

Right now TicketExportToWalletHelper imports three Dranovex namespaces: Contracts, Models.Wallet and WebApi. It keeps an IDranovexWebApi in _webApi, and its constructor takes that interface next to the platform service, the feature flags, the ticket item helper, the feature-flag helper and the optional external Google and Apple wallet exporters. The web API module is becoming VasWebApi. PendingTransactionsHelper and the purchase code already take IVasWebApi, so this helper is one of the remaining consumers of the old name. The need is a rename, not a behaviour change.

I will point the using directives at Ralranor.App.Module.VasWebApi.Contracts and VasWebApi.Models.Wallet, and change the field and constructor parameter type to IVasWebApi. This file probably uses nothing from the WebApi namespace, so I will not carry that import over; the compiler will tell me if a type there is still referenced. I will leave the parameter name dranovexWebApi alone, the same way PendingTransactionsHelper does. Dependency injection probably resolves by type, so renaming the parameter would only add churn to this pass. I could keep a type alias for the old interface name, but then the old name would live on. A clean switch is better.

The wallet model types this helper uses should exist under the new Models.Wallet namespace with the same shape; that still needs a look. The service registration has to bind IVasWebApi so the container can build this helper. A test should build TicketExportToWalletHelper with an IVasWebApi stub and check that a wallet export request still reaches that API. It should also check that the optional exporters still default to null.